Several comments in the player and match code describe team control with wording that does not match the enum they refer to, such as "full control", "full team control" or "TC_HUMAN". The checks actually test Team.TEAM_CONTROL.TC_USER. The comments should name the real value so readers are not misled.

In HumanPlayer, two comments explain conditions that compare this.MyTeam.TeamControl with Team.TEAM_CONTROL.TC_USER. One sits above the receiver-logic check, which also requires a null Ball.Owner and Performance above 0.01. The other explains the handover when the ball owner is this player. Both comments call this "full control" or "full team control", a phrase that matches no enum value. Someone looking for a "full" mode, or wondering whether TC_IA counts, gets no help. The comment in FinishMatchState has the same problem: it says TC_HUMAN, but the code tests TC_USER.

The fix is to rewrite the comments so they name TC_USER directly and keep the existing explanation of the logic. I leave the conditions alone, because the code is correct and only the descriptions are wrong. I should still search the rest of the project for "TC_HUMAN" or "full control" in other comments. Since only comments change, behaviour is untouched and there is nothing new for a test to check.